The formatting helpers for buff values, counts and numbers can only be called as static utility calls, which makes UI code verbose. Callers want to write them fluently on the value itself, such as calling them directly on an int, long or buff record, with output unchanged.

Today GetBuffValue, GetCountableText and the two GetNumberText overloads are plain static methods on the Utilities class, so every caller has to route the value through the class. Marking the first parameter with `this` turns each into an extension method while leaving the bodies alone. The "N0" formatting and the percent-mark logic stay exactly as they are. Existing static-style calls still compile, so no call sites need to change. Extension methods require a static, non-generic, top-level class, though, and that still needs a look. I'm leaving GetPointText as it is.

GetCountableText takes `this object`, so it will show up on every type and boxes value types. I accept that because it matches the current signature. The extension receiver allows only identity, reference or boxing conversions, so `someShort.GetNumberText()` won't bind, although the static call still works through numeric widening. A null buff still throws when `buff.valueType` is read, as it does now. Tests should check that the extension and static call forms produce identical strings for ints, longs and percent buffs under a fixed culture.